In the currency-table rendering loop, the anchor tag that links each rate cell to its Bloomberg quote page is stored in a local variable called `fly`. The name says nothing about what it holds, so anyone reading the branches that emit a cell's value has to look back to see what is being appended. Rename it to something that plainly describes a Bloomberg link, so the intent is obvious at every use. The generated HTML and the table's behaviour must stay exactly the same.

Inside the nested loop over `a` and `b`, the code builds one anchor string per cell. It points at the Bloomberg quote for `teilbilder[a] + teilbilder[b]` with a `:CUR` suffix, opens in a new window, and has a "get details.." title. That string goes into a local named `fly`. It is then appended to `lit` when `_Bloomberg` is set, in three branches: the inverted-rate branch under `b == 0`, the `a == 0` branch, and the cross-rate branch. In each case a closing `</a>` follows the formatted value. The cell logic is fine. The only problem is that `fly` gives no hint that it holds an opening anchor tag.

I'm renaming it to `bloombergLink`, which matches the `_Bloomberg` flag that guards every use. The variable is local to the inner loop body, so the rename stays inside this block. I'll replace the declaration and all three appends together so nothing still refers to the old name. I'm leaving the string contents, the `_Bloomberg` checks, the closing tags and the `metro` div handling alone. Moving the link construction into a helper, or building it only when `_Bloomberg` is true, would also tidy this, but that changes structure rather than just naming, so I'm keeping this to the rename.

There are no edge cases because behaviour does not change. The code compiling is the main check. If a rendering test exists, it should confirm that the HTML output with `_Bloomberg` on and off is byte-for-byte unchanged.